The Arduino project operations class overrides three members of ProjectOperationsBase: MoveItem, GetItemCategory and RenameFileReferences. Their parameters are still written against the nested node types of BackendObjectBase (BackendFolderEntry and BackendFileEntry). The shared base now describes source-tree nodes through SourceNodeBase and its nested folder and file node types. Until these signatures match, the overrides no longer line up with the base, and the Arduino project's move, item-category and rename handling does not build. The goal is for them to line up again while keeping today's Arduino behaviour.

Right now MoveItem takes a BackendObjectBase<ProjectModel, ProjectHost2.ImageIndex, ProjectItem>.BackendFolderEntry. GetItemCategory and RenameFileReferences each take a BackendFileEntry of the same generic instantiation. The bodies use only a few members. MoveItem reads __target.Location and passes it to mProject.MakeAbsolute. GetItemCategory calls base.GetItemCategory. RenameFileReferences reads __item.Node and casts it to ProjectNodeBase to get its Backend. The source-node hierarchy has moved to SourceNodeBase, so these override signatures must follow it, or the compiler will not match them to the base members.

I plan to change only the parameter types. The folder parameter becomes SourceNodeBase<...>.FolderGroupNode and the file parameters become SourceNodeBase<...>.FileNode, keeping the same generic arguments. Sibling code does the same mapping: EspIdfComponents and MbedLibrariesFolder use FolderGroupNode for folders, they, SourcesFolderNode and ArduinoProject use FileNode for files, and SourcesFolderNode and ArduinoProject use VirtualNode where the wider entry type was used. I considered helper casts or adapter overloads that would keep the old types. That would leave two parallel hierarchies in use, and it would not satisfy the overrides anyway.

The bodies stay the same. I still need to check that FolderGroupNode exposes Location and FileNode exposes Node, with the same meaning as before. The base overrides and the other Arduino-related files must switch at the same time. A test should confirm three things: moving a folder within the sketch folder still resolves the same absolute directory; a sketch file keeps its category; and renaming the main sketch file still sets __requestRename the same way as before.